The game-board scene has only thin test coverage today: the existing tests check layout and that the touch-blocking panel goes away, but nothing checks how a player actually plays. Drawing a path, saving it on release and restoring it on reopening a stage, refusing bad steps and undoing by stepping back, cutting a path by tapping an earlier tile, score display for cleared and uncleared stages, restart wiping the save, back-key behaviour, pinch-zoom and drag-pan limits on wide boards, and the two tutorials are all unchecked. Without tests for these, any regression in core play will go unnoticed.

The board scene does a lot in response to touch input, and so far the tests only cover layout and the no-touch panel. I want each core interaction driven through the same scripted input the other tests use ("down", "move", "up", "click", "back", "wait") and then checked against the board's state, not against private internals. The file probably already has helpers for this: ToBoard to navigate from the menu into a stage with preset prefs, Draw to trace a path from a direction string, At to turn a tile coordinate into a screen point, and Board and Saved properties for the game manager and the stored path string. I still need to confirm their exact signatures, for example whether Draw takes a lift flag and ToBoard takes one tuple or an array of prefs.

For saving, the main point is that the path is written to storage when the finger lifts and rebuilt from that. Drawing "2333" on easy stage 1 should give five positions and a saved string of "02333". With a Score pref of 100 the score board should read 5 in its ones digit and 0 in its tens digit. Going to the list, checking that StageLine1 is active, and reopening the stage should bring back the same five coordinates and five Pointer clones. Comparing the exact coordinate sequence, not just the count, is what catches a replay that builds the right length in the wrong place.

Invalid steps need their own test. A move onto a hole or onto a tile already in the path must leave the count unchanged. Moving back onto the previous tile must pop the head: ClossNum on the tile left behind goes back to 0, and downOn is set on the new head. The save after release should match the shortened path. Tapping differs from dragging. A quick down and up on an earlier tile cuts the path back to that tile and removes the extra pointers. A long press, with a 0.5 second wait, must not cut. Tapping the start tile clears everything.

For cleared stages, with the "1001" pref set to 1 and Score 100, drawing should not change the displayed score. The hundreds digit stays 1 and the ones digit stays 0. Restart should reload the Game scene, delete Save_1001, and leave an empty path, so an old save cannot come back after a restart. The back key should close the options panel first, checked through optionManager.optionOn, and only a second press should return to the list with the stage line open.

Zooming is the most fragile part, so the hard stage 3 test pins exact numbers. A small pinch must not change the scale, because there is probably a dead zone. A wider pinch should reach about 2.2, and an overshoot should clamp at 3. A drag that starts on a tile while zoomed must pan to roughly (0.54, 0.88), and a long drag must clamp at (1, 1, 0) without adding to the path. After that the zoom tutorial should hide and its pref should be stored. I round positions to two decimals so float noise does not make the test flaky.

The pointer tutorial appears on the fifth stage when FirstStart is 2. It should be fully opaque after a second, it should bump FirstStart to 3, and it should fade to zero alpha once a step is drawn. Only this test file changes, so any helper I rely on must already exist.